The app's modal dialogs, such as the two-choice picker and the text-input prompt, are never disposed after they close. Later, the finalizer thread cleans them up and can raise an unhandled exception that ends the program. Every dialog should be disposed as soon as it closes.

The two-choice helper builds a Form, calls form.ShowDialog(this) and returns the captured result. ShowInputDialog does the same and then reads txt.Text. A form shown with ShowDialog is hidden when it closes, not disposed, so these forms and their controls are left for the finalizer. The test being added records AppDomain UnhandledException during forced GC and finalization, which suggests that this cleanup is where things go wrong. Wrapping each dialog in using keeps every path covered, including the early return null on cancel or Esc. I read txt.Text inside the using block, before disposal, which is probably safer than reading it afterwards.

The guide popup, ConfigSaveForm and ConfigSearchForm in the other form get the same treatment. There, chkDontShow.Checked and searchForm.SelectedPrinters are read inside the block. A test should open each dialog, close it, assert IsDisposed, then collect and confirm that no unhandled errors were recorded.